The file transfer services still point to FileInfo under the filetransfer.common namespace and to RpcRuntimeException under rpc.common.exceptions. Those types now sit one level higher: FileInfo directly in de.cyteren.com.rpc.services.filetransfer, and RpcRuntimeException directly in de.cyteren.com.rpc. The upload and download services need to use the new locations so they build again, while their error handling stays exactly as it is today.

The upload method builds a FileInfo from the file, description, filename and mime type before any remote call. It catches RpcRuntimeException in two places. The inner catch cancels the transfer silently and calls failAndThrow with code 5. The outer catch handles failures in initializeUpload, where no transfer object exists yet. Every reference is a fully qualified global:: path into the old namespaces. Once the types move, those paths no longer resolve.

The smallest fix is to rewrite each qualified name to the new namespace and leave the logic alone. The file's style is fully qualified names, so I am not switching to using directives. InitializeUploadResult still lives under filetransfer.common, so only FileInfo and the exception move here. The download service has the same two catches and needs the same edit. Other files probably refer to these types too, and a project-wide search for the old paths still needs doing. For tests, an RpcRuntimeException thrown by the proxy during initializeUpload, and one thrown after it, should each still produce a code 5 failure that listeners receive before it is thrown. That confirms the catches bind to the moved type and do not miss it.